When no object tagged UICamera exists in the scene, asking ScreenTransitionSystem for the screen transition depth fails with a null reference instead of returning a value. It should return 0 in that case, as it already does when the Camera component is missing.

GetScreenTransitionDepthFromUICamera looks up the object with SCREEN_TRANSITION_CAMERA_TAG and immediately calls GetComponent<Camera>() on the result. FindGameObjectWithTag returns null when nothing carries the tag, so that call throws. The later null check only guards against the object existing without a Camera. In a scene with no tagged camera, such as a test scene or a menu built without one, the whole transition path breaks.

I'll keep the tag lookup in a local and only ask for the Camera when the object is non-null. Both missing cases then fall through to the existing return, which yields 0 or the camera's z plus SCREEN_TRANSITION_CAMERA_DEPTH. I'll also rewrite the comment so it describes the new behaviour. Tests should cover three cases: no tagged object gives 0, a tagged object without a Camera gives 0, and a tagged camera gives its z plus the depth constant.